The networked gameplay screen's naming is hard to read. The local variable that holds each gamer's fish is called Tag, which reads as the NetworkGamer.Tag property and hides the fact that it is a Fish. The input helper is spelled ReadfishInputs, with a lowercase "f" that breaks the project's PascalCase method naming. The packet rate is declared as a plain mutable field even though nothing is meant to change it. The screen should read clearly and name things after what they are, and its behaviour must stay exactly the same. This is part of a wider pass over confusing names across the game.

Right now, both the session-start loop over networkSession.AllGamers and UpdateLocalGamer cast gamer.Tag to Fish and store it in a local named Tag. The code then calls things like Tag.Name, Tag.Setup, Tag.UpdateLocal, Tag.Points and Tag.WriteNetworkPacket. When you read it, you can't easily tell the casted Fish apart from the gamer's Tag property, and the capital letter makes the local look like a member. The static helper ReadfishInputs has the casing problem described in the task, and PACKETRATE is a mutable int set to 100.

I'll rename the local to fish in both places, since that says what it holds, and rename the helper to ReadFishInputs. The helper is static and called through NetworkGameplayScreen inside this file. I'll look for any other callers in the project before renaming it. Making PACKETRATE a const matches its intent. I'll keep it as a const rather than turning it into a configurable setting, because nothing indicates it should vary and this is only a cleanup. One thing to check: a const is implicitly static, so any use written as this.PACKETRATE would stop compiling. I need to look at where it is read in this class. The new name for that casting local is more likely to clash, so I still need to check there's no existing local or field called fish in those scopes.

Logic stays untouched. The Points >= 100 check with SessionState Playing, the Over packet sent Reliable, the InOrder movement send when sendPacketThisFrame is set, and the texture path built from TextureID all keep the same expressions. Only the identifier names change. The same kind of pass is happening in other files, for example the elapsed-time local in the falling object, teamGamer in the team assignment, machines in the grouping loop, and timeDifference, which stops a local from shadowing the clockDelta field. I'll keep the names in this file consistent with that style.

There's no new behaviour to test. The real check is that the project still builds, especially the const change and the method rename. After that, a quick networked session should show that fish still get their names and textures, local movement still sends packets, and reaching 100 points still ends the round.